The material descriptor wrapper still calls older native helper names for validity checks, resetting to defaults, and reading the anisotropy direction. Other descriptor wrappers are moving to one shared set of entry points. This wrapper should do the same so the bindings stay consistent and keep building.

The material descriptor wrapper reaches the native side through Module1, using IsMaterialDescValid for the IsValid getter, SetMaterialDescToDefault for SetToDefault, and ToVector3 to read DirectionOfAnisotropy from the NxVec3 at byte offset 20. The scene, cloth, joint and raycast-hit wrappers are being switched to a common convention. It names descriptor operations after the native type and method, such as NxSceneDesc_isValid or NxClothDesc_setToDefault, and it reads every NxVec3 through Module1.afi. This wrapper needs to follow the same pattern. So I use NxMaterialDesc_isValid, NxMaterialDesc_setToDefault and afi. I am not adding local helpers or keeping the old names as aliases, because that would leave two paths to the same native calls.

The behaviour should not change. IsValid keeps its U1 bool marshalling. The offset 20 read stays as it is, and the property stays read-only. What afi means as a name is unclear, but the other wrappers use it in the same role, so I match them. I still need to check that Module1 exposes the two NxMaterialDesc_* functions. A test should confirm two things: SetToDefault followed by IsValid returns true, and DirectionOfAnisotropy matches the vector stored at offset 20.